Ground tiles lose parts depending on how their children are ordered. If a collision point or the mesh is the last child, it is ignored. A child whose name is shorter than four characters throws and stops tile setup. Tiles should work whatever the child order and names.

Right now GetPoints loops while i < childCount - 1, so the last child of an "Untagged" tile is never checked. If that child is a COLL point, the tile gets one point too few. If it is the MESH child, this.mesh is never set. The prefix check also uses Substring(0,4), which throws on any child name shorter than four characters, for example "x". I want the loop to cover every child and the check to be StartsWith, which simply returns false for short names. I'd rather not add a length guard around Substring, because StartsWith says the same thing more plainly. The same off-by-one and Substring pattern shows up in StageLoader's tile loop and StageBuilder's collider scan, so those probably need the same fix. StageLoader also parses floats with the current culture, which should become the invariant culture.

A test should build a Straight tile, rename one child to a three-letter-or-shorter name, and move a point or the mesh to the last sibling position. It should then check that CreateColliders still yields exactly one trigger BoxCollider and a Size of 1.